The delayed-deactivation helper on game objects is being retired as unused, but the tool extensions test still drives it through a coroutine. That coverage has to go so the suite builds. The test should keep checking reset, collider removal and material changes, and its name should say so.

Right now the extensions test does several things. It adds a ListBank to the object only so that something can host a coroutine. It starts DeActiveGameObjectAfter(1) on it, runs the host for 0.9 seconds to check the object is still active, then runs 0.2 more to check it has switched off. The game probably no longer uses that helper and it is being dropped. Once it is gone this block will not compile, and it pins behaviour we no longer promise. I considered moving the timing check into another test, but there is nothing left to time. So I will delete the coroutine block outright.

The ListBank was only a coroutine host. It goes too, along with its local. The test name drops "AndDelay" so it matches what is still checked. The other checks stay exactly as they are: ResetTransform giving the zero/zero/one transform, removal of the first collider, the "MeshRendrer Missing" log and ChangeMaterial turning the material red.